The fight reward code refers to the resource types by short names: RB, NS and BF. Other screens use different spellings for the same resources, such as rb, RedBull, BlueBottle and NukeNSode. Every caller should use one consistent, readable set of resource names so the code agrees with the enum and stays maintainable.

In FightContext, the reward list is built from rbAmount, nsAmount and bfAmount. Each one becomes a CostAndReward tagged CostAndRewardType.RB, NS or BF, and only when the amount is above zero. Across the project the same resources go by different names: rb/ns/bf in PayToSaveTimeConvert, RedBull/BlueBottle/NukeNSode in MainUIScript, and several spellings for hard currency. The enum is being settled on RedBar, NukeNSoda, BlueFizz, HardCurrency and Experience, so the old short names have to go everywhere they appear. That makes this file one of many to update, not a change on its own. The same settling seems to touch ActionResult, CanFightResult and DateDisplay.

The edit here is purely a rename. The positive-amount guards, the order of the rewards and the later pass through CalculateFightCostAndRewardWithBonus stay the same. A test should check that a fight with all three amounts non-zero produces rewards typed RedBar, NukeNSoda and BlueFizz, and that zero amounts produce no entry.